Inside a zone, the local element dictionary maps stack-layout, grid-layout, group-layout and zone-style to the global types rather than the zone-local ones. Code that relies on this map then gets the wrong type for those child elements. The four entries should point at the zone-local types.

Right now the local element dictionary for this zone maps stack-layout to IList<StackLayoutType>, grid-layout to IList<GridLayoutType>, group-layout to IList<GroupLayoutType> and zone-style to IList<ZoneStyle>. The comment says each layout kind gets its own list type so a zone can hold several of each, which should stay true. The problem is the element type: these children are zone-local types, not the top-level ones. Anything that uses this dictionary to pick a CLR type would build or validate the wrong class. The fix is to switch the four entries to StackLayoutLocalType, GridLayoutLocalType, GroupLayoutLocalType and ZoneStyleLocalType, keeping the IList wrapping and the XName keys unchanged.

The matching typed properties and the local type classes probably have to agree with these entries. I still need to check that those classes exist and that the property accessors return the same list types. A test should load a zone with two of each child element and assert that the dictionary lookup and the returned items use the local types.